Many shared game-state fields carry names that have nothing to do with what they hold. The field for the render surface id is called ManaRegen. The flag for whether that surface is active is called GoldRate. Per-stroke path lengths sit in PatrolTimer, and the label of the hovered prompt sits in LanguageCode. The view and layout code has the same problem. Anyone reading the runtime tests or the screen code has to work out by hand what each value really means. Please give these fields names that describe their purpose, with no change in behaviour.

Today GameState exposes fields whose names suggest RPG stats, but the code uses them for rendering and UI bookkeeping. In the runtime tests, ManaRegen holds a surface index into GameObject.Surfaces. GoldRate is the 1/0 flag that decides whether automatic drawing is switched back on after the surface is lost. MazeGame.Initialize checks that same flag before calling SetAutoDraw(true). PatrolTimer holds stroke lengths: DrawPathUpTo is expected to record 400 at index 0. LanguageCode receives the hovered prompt's text from DrawPrompt. Elsewhere, InputDeadzone, FreezeDuration and ReviveDelay feed safe-area geometry, and PickupRange is a 5 by 5 grid of screen names. The values are right; only the names mislead.

I'm doing a pure rename across every user rather than adding aliases or comments. Comments would drift, and two names for one field would keep the confusion alive. The new names follow what the code does. Surface and SurfaceActive replace ManaRegen and GoldRate. StrokeLengths replaces PatrolTimer, HoveredButton replaces LanguageCode, and SafeLeft, SafeTop and SafeWidth replace the safe-area fields. SurfaceWanted, SceneWidth and PortWidth cover the view setup in MainScreen. Local members follow the same idea, such as StrokeSum and the per-screen offset pairs in MazeGame. Comments that mention old names, such as the one naming LootChance as the key-layout selector, need to say KeyLayout instead.

The risk is missing a use, so every reference has to move together: the screen classes, the GameState declarations and these tests. The tests should keep their existing assertions with only the names changed. SurfaceActive stays 1 and AutoDraw stays false while the surface lives, then they flip to 0 and true once it is disposed. StrokeLengths index 0 must still read 400. HoveredButton must stay empty when the prompt is drawn at x 1001 and become "Prompt" when it is drawn at x 1020. If these pass unchanged in value, the rename kept behaviour intact.